Several routines in this module-support code use placeholder local names such as `num`, `flag`, `ptr`, `ptr2` and `intPtr`. These names say nothing about what the value is. Readers of the load and unload paths, the facet list, the monitor helpers, the exit-list growth and the C++ exception filter must work out each variable's role from context. This matters most where comments refer to a variable by name. I want each of these locals to carry a name that states its meaning. Behaviour must stay exactly the same. This fits the similar clean-up happening in neighbouring files.

The code works, but its locals hide intent. In `__scrt_is_safe_for_managed_code`, `num` holds `__scrt_native_dllmain_reason` and is tested against 0 and 1. Both unload paths store in `flag` whether `Interlocked.Decrement(ref LoadCount)` reached zero, and that decides whether `UninitializeModule` runs. In `LoadCppModule`, `flag` records whether the increment in the constrained finally block ran. The comment there literally says "flag is true exactly when LoadCount was raised", which is a sign the name should carry that meaning itself. `TryEnterMonitor` and `TryExitMonitor` each return a `flag` that is really "entered" or "exited".

The pointer locals are the same story. In `PushFacetNode`, `ptr` is the raw block from `@new(8U)`, while `node` is the constructed node. Calling the first one `memory` makes the pair readable, and it makes clear which one the finally block hands to `delete`. In the exit-list growth code, `ptr` and `ptr2` are the results of the two `ReAllocHGlobal` attempts: the larger growth and the four-entry fallback. Both become `block`. That should compile because they sit in separate sibling blocks, not nested ones, and the compiler will confirm it. The `AllocHGlobal(128)` results in the two exit-list initialisers become `list`. In `FilterCppException`, `ptr` is the exception record checked against the magic value, so it becomes `record`.

I am choosing plain renames over anything structural. The goal is readability with zero semantic risk, and the code suggests no larger rework that would be worth the churn. The one small reshaping is in `FilterCppException`. There the one-use `context` local gets folded straight into the store to `__current_exception_context()`. A side effect is that the context slot's address is now fetched before the value at `pExPtrs + 4` is read, where before it was the other way round. That call probably does not touch the exception-pointers structure, so the result is the same, but I want to keep it in mind.

The edge cases are mostly about names. A new local must not clash with, or confusingly shadow, a member of the partial `Module1` class. `memory`, `record`, `list`, `block`, `reason`, `entered`, `exited`, `lastUnload` and `loadCountRaised` are ordinary words, so the other parts of `Module1` still need a look for members with those names. Comments that mention a local by name must be updated together with it. That means the constrained-region comment in `LoadCppModule`. The comment about `ReAllocHGlobal` moving the block reads even better with the new name. Each rename has to reach every use in its scope, including the `delete` call in `PushFacetNode`'s finally block and the `if` after `RunAppExitCallback`.

Nothing outside this file has to change, because these are method-local names and no signatures move. The neighbouring files doing the same kind of rename, such as `site` and `text`, only need to stay consistent in spirit.

For testing there is no new behaviour to pin down. A clean build is the main check, since a missed use or a clash fails at compile time. Beyond that, the existing coverage of module load and unload, exit-callback registration that forces the exit list to grow, and the facet list should all pass unchanged. A test that makes the exception filter see a C++ exception should confirm that the record and context are stored before `terminate()`.